The patient view code and several desktop scheduler files have names and comments that are hard to read. The patient view file has a self-referencing alias for LCDBMinister that serves no purpose, and its XML doc summary is in Turkish. Its helper method and local variable have vague names: pSelectedData and tempGranting. Other files contain typos and mixed-language spellings such as isSecertary, ressource, _SchedulMenuMinister and Kontext. We want clear, consistently spelled English names and comments, with no change in behaviour, so the code is easier to maintain.

In the patient view class, NewDataView builds an XPDataView and loads it from pSelectedData. That helper picks the therapist GUIDs that grant read access into a local called tempGranting. It uses the current calendar user when no therapist GUID is given or the GUID is empty, and otherwise the named therapist's LCTherapist. It then runs pGetSQL on those GUIDs in a new Session. The file also declares "using LCDBMinister = drametro.scheduler.desktop.LCDBMinister". The class already lives in that namespace, so the alias adds nothing and only confuses readers. The summary comment is in Turkish and says that because the user can change at runtime, the view and its data are prepared anew.

This is a cleanup, so I only rename and translate. I drop the alias. I rename pSelectedData to pSelectData so it reads as an action rather than a noun shadowing the SelectedData type. I rename tempGranting to grantingTherapistGuids so it says what it holds. I translate the summary to English. pSelectData is private and, probably, called only from NewDataView, so nothing outside the class should need updating, though a search to confirm is worth doing. The null-or-empty check, the session handling and the query stay as they are.

The same pass covers sibling files: protected_iCount becomes protectedCount, isSecertary becomes isSecretary, and ressource becomes resource. _SchedulMenuMinister, _SchedulerKontextMenuHelper and their init methods get the Scheduler/Context spelling. One more fix there: char.Parse("\t").ToString() becomes a plain "\t" string, which gives the same tab separator. No test should change outcome. A build plus a quick check that the patient view still loads for both the current user and an explicit therapist is enough.